The metadata readers for image resource blocks (resolution info, version info, thumbnail, alpha names, ICC profile, caption, embedded XMP and so on) all take a stream type called `ByteStream`. That name says nothing about the type's main job, which is reading and writing with a switchable byte order. The codec code around it uses equally unclear names. I want the stream type to have a name that reflects its byte-order role and to be reached through the metadata namespace. Every reader and codec that uses it should be updated consistently. Behaviour must not change.

Every public reader in this image-resource class takes the stream as its first argument. That covers `ReadImageResources`, `ReadResolutionInfo`, `ReadVersionInfo`, `ReadThumbnail`, `ReadAlphaNames`, `ReadUnicodeAlphaNames`, `ReadTransparencyIndex`, `ReadAlphaIdentifiers`, `ReadRawBlock`, `ReadCaption` and `ReadIccProfile`. The private helpers `LoadXmpTree` and `IsWithinStream` take it too. In two places the class also builds its own in-memory stream with `ByteStream.CreateStream`:
- a 16-byte write buffer that is immediately switched to `IGByteOrder.GBO_MOTOROLA`
- a read-only stream over a nested data block that is passed to `MetadataSerializer.ReadMetadata`

The type is clearly a byte-order-aware reader and writer. Callers set and query the byte order (`SetByteOrder`, `GetByteOrder`), and the doc comments stress that all fields are big-endian. The name `ByteStream` hides that, which is the whole problem.

I plan to rename the type to `EndianStream` and reach it through a `using App.Metadata;` directive, rather than keep the old name. The other obvious route is a per-file `using` alias that maps the old name onto the new type. That would leave two names for one concept scattered across the codebase, and readers would still meet `ByteStream` in signatures. A plain rename of parameter and local types is mechanical and adds no indirection. It also keeps the public reader signatures readable for the code that calls them. The PNG, TIFF and IPTC-style code needs the same treatment, and while I'm there I'll also swap the codec base types, whose current names are unclear, for descriptive ones such as `RasterFormatBase`, `FormatInfoBase` and `FormatOptions`.

Behaviour must stay identical, so I'm touching only type names and leaving method bodies alone. The spots where subtle stream semantics matter need to keep working exactly as now:
- `LoadXmpTree` steps back 4 bytes to reread the size the caller just consumed, so it still relies on seeking relative to the current position.
- `IsWithinStream` compares `eds.Position + 2L * charCount` against `eds.Length`; the `2L` keeps the product out of int overflow, so `Position` and `Length` must keep their present numeric types.
- `ReadResolutionInfo` expects a stream holding only its resource's data, starting at position 0.
- `ReadThumbnail` returns null for data of 28 bytes or less.

If the renamed type keeps the same members (`CreateStream`, `Read`, `Position`, `Length`, `SetByteOrder`), none of these change.

Everything that shares the type has to move at the same time, or it won't compile:
- the PNG codec's chunk writer, `Open`, `CanBeDetected`, `GetPageCount` and `DecodeHeader`
- the TIFF codec's detection, page count, document header and metadata tree reading
- the IPTC record `ReadHeader` and `ReadMetadata`
- `MakerNoteParser`'s stored stream field and constructor
- `MetadataSerializer.ReadMetadata`, which receives the nested stream built here and probably takes the same type

Other callers of these public readers probably exist outside these files and still need a look.

The namespace directive is the other thing to get right. Where `EndianStream` actually lives needs confirming, and the new `using App.Metadata;` must not bring in a second type with a clashing short name, which would make references ambiguous. I'll also check that the `ImageGear.Core` import does not export something with the same simple name.

A successful build is the main check for a rename like this. Beyond that, I'd run the existing reads of a file with Photoshop image resources before and after and compare the resulting metadata trees. That would cover resolution info, version info with its Unicode strings, a thumbnail, and an embedded IPTC block that goes through the nested stream. A test should also confirm that byte order is still restored after the IPTC and MakerNote readers return, since both save and restore the caller's order.